In the button wizard's prep category page, picking a site's prep category override in the grid's combo does not work under Mono. The combo shows and commits the chosen item's text, but the cell expects a category Guid, so the edit fails to commit and the override is never saved for that site. The grid should let a user pick a concept prep category (or the default) for each site, end the edit cleanly, and save the override with the right site and category. Behaviour on .NET should stay as it is.

Right now the cboPrepCategory combo column is filled with PrepCategory objects: a default item for "use the default" followed by Concept.PrepCategories. DisplayMember is NumberName and ValueMember is Id, and each row's cell holds a Guid, with Guid.Empty standing for the default. On .NET the cell maps the Guid to the matching item's NumberName for display and maps the selection back to the Id. Several places rely on that. CellValueChanged does a CType of the cell value to Guid. The loop that refreshes SitePrepCategoryName passes the cell value as a Guid. The combo's selection handler casts sender.SelectedItem to PrepCategory and reads its ID.

Under Mono, the editing combo shows and commits an item's text, and that text is parsed by the converter of the value the cell holds. That converter is for Guid, and a text like "1 - Fryer" is not a Guid, so the commit fails and no override gets recorded. I can't make Mono commit the Id, so the cleanest fix is to stop storing Guids in that column. I'll make both the combo items and the cell values the NumberName strings. Then what Mono commits is exactly what the cell should hold, and .NET behaves the same because a string cell with string items needs no mapping at all.

I could instead keep Guids and try to intercept the parse, for example through the grid's CellParsing event. But that relies on the same conversion path being used on both runtimes, and it leaves every reader still depending on the item-to-Id mapping. Storing text keeps the column simple. The cost is a small private helper that turns a NumberName back into an ID by searching Concept.PrepCategories. It returns Guid.Empty when nothing matches, which covers the default item's text. The three readers call it: CellValueChanged, the refresh loop, and the selection handler, which now receives a string SelectedItem instead of a PrepCategory.

When rows are built, the combo cell gets Concept.PrepCategories.Item(sitePrepCategoryGuid)?.NumberName. It falls back to cboPrepCategory.Items(0), the default's text, when the Guid is empty or the category is missing. The next column still receives the raw Guid, as before. The loop that fills PrepCategoryHidden reads FormattedValue, which is now simply the held text. So it no longer depends on the items and the DisplayMember being set first, and that comment should say so. The sort comment on the header should also say the combo holds "number - name" texts, not Guids. I'll leave DisplayMember and ValueMember as they are, though they probably do nothing for string items.

There are edge cases. The text lookup assumes NumberName is unique among concept categories. If two categories share one, Find returns the first. A category whose NumberName equals the default's text would also be ambiguous. A stored override pointing at a category that no longer exists now shows as the default rather than as an unmatched Guid. Mid after the dash still assumes the "number - name" shape for the hidden sort value.

The test should go through the real editing path, the way Mono does. It runs a concept with site prep categories on, one category "Fryer" and one site, and goes to the prep page. There it makes the row's cboPrepCategory cell current, calls BeginEdit, and sets the editing ComboBox's SelectedIndex to 1. It then asserts that EndEdit returns True. After saving, it should check that the PrepCategory override table has exactly one row for that site's ID and the fryer's ID. That confirms the text maps back to the right Guid.